The time-span dialog validates its days, hours, minutes and seconds fields with one shared server-side check. That check is named as if it belonged only to the days field, so anyone reading or maintaining the dialog could think the other three fields go unchecked, or that they are wired to the wrong handler by mistake. The name should say what the check is for and that all four fields share it. Behaviour must not change.

In SetupDialog, the ServerValidate events of ccvalDays, ccvalHours, ccvalMinutes and ccvalSeconds are all attached to ccvalDays_ServerValidate. That name looks like the handler Visual Studio generates when you double-click a single validator. Reading it, I would assume a copy-paste slip. I am keeping one shared handler rather than writing four per-field ones. Its body does a try-based parse that has nothing to do with days, so duplicating it would only add code to keep in step. I am renaming it to ccvalWholeNumber_ServerValidate, which says what it checks, and updating the four subscriptions to match.

The method is private, so nothing outside this class can call it by name. I still want to check the markup for any OnServerValidate attribute that names the old handler. If one exists, it would stop resolving once the method is renamed, so it has to be updated too. No logic changes, so the existing behaviour should hold. A test worth having submits a non-integer value in each of the four fields and confirms each one fails validation. It should also confirm that whole numbers pass.